Concurrent API requests write to the same hourly APIMessages_ and APIError_ log files at once. Each writer opens the file with FileMode.OpenOrCreate and FileAccess.Write. When two requests collide, one of them can fail to open the file or produce mangled log output. Writes to these hourly files should be serialized within the process, so every request's entry is logged cleanly.

In this data-access class, both the message logger and the error logger build a file name from the configured folder, a prefix, and DateTime.Now formatted as "yyyyMMddhh". Because hh is the 12-hour clock, 01:00 and 13:00 share a file. Each logger opens a FileStream with OpenOrCreate and Write. The same pattern appears in several other classes: another data-access class, a management class, and a web business-logic class. Under concurrent requests, two writers can hit the same file. Depending on the share mode, the second open probably throws, or the two writers interleave.

A lock per class would not help, because the files are shared across classes. I need one process-wide object. ExceptionHandler in Common.CustomException is a natural home, so I'll add a public static readonly LogFileLock there and wrap each using block in a lock on it. This serializes writers inside one AppDomain only; separate processes are not covered. The lock also covers the time spent writing the entry, which is acceptable for short log writes. A test should run many parallel log calls and assert that none throws and that every entry appears intact.